In the connection-name duplicate check, the edit path looks up the existing entry with the same name into a variable called `obj`. Nothing about that name says what it holds, so the rule that a duplicate only counts when it belongs to a different connection is harder to read. The variable should carry a name that says what it is.

In the else branch, which the comment marks as the editing case, the code finds the first entry in configList whose ConnectionName matches configEntity.ConnectionName, ignoring case. It then adds the "ConnectionName already Exists." error only when that match has a different ConnectionId. The logic is right, but the lookup result is stored in `obj`. The condition `obj != null && configEntity.ConnectionId != obj.ConnectionId` makes the reader go back up to learn what `obj` is. I'll rename it to sameNameConfig so the check reads as "another config already uses this name".

This is a rename only. The case-insensitive comparison, the null check, the ConnectionId comparison and the error key and message all stay as they are. The variable is local to this branch, so nothing outside it needs to change. No new test is required. Existing validation tests, if there are any, should still show that keeping the current name while editing passes, and that taking another entry's name, in any casing, fails.